The Hikvision XML config helper `stdXMLConfig` leaks unmanaged memory. The request body buffer is never released. When anything in the call throws, none of the native buffers for the request URL, output or status are released either. The helper runs on every voice/display push to a camera, so this slowly drains process memory. All native buffers should be freed on every path, success or failure.

Right now `stdXMLConfig` builds a `NET_DVR_XML_CONFIG_INPUT` and a `NET_DVR_XML_CONFIG_OUTPUT` inside the try block. It fills their pointer fields with unmanaged allocations, calls the SDK, and frees `lpRequestUrl`, `lpOutBuffer` and `lpStatusBuffer` at the end of the try. Two problems follow. First, `lpInBuffer` is set whenever there is input text, but it is never freed. Second, the frees run only on the happy path. Any exception between the allocation and the end of the try, whether from marshalling, encoding or the logging calls, skips them entirely and leaks every one allocated so far.

I'll move the two struct declarations above the try so a finally block can see them, and put all four `Marshal.FreeHGlobal` calls there, including the missing `lpInBuffer`. Adding a finally is simpler than duplicating the frees in the catch, and it covers both paths in one place. One edge case needs care: an exception can happen before some pointers are assigned. Both structs start zero-initialized from `new()`, so any unset pointer stays `IntPtr.Zero`, and `FreeHGlobal` on zero is a no-op. That makes the finally safe to run in every case. I should also check that no other code takes ownership of these buffers or frees them a second time. A test should run the helper both with and without input text, and also force a failure partway through. It should confirm each non-null buffer is released exactly once.